PurgeDocument in the Unity services accepts purge flags that the Unity client never sends, and nothing records it when that happens. Unexpected flags should still reach the purge unchanged, but each such call should leave a warning in the log so odd callers can be spotted.

Today PurgeDocument accepts a PurgeFlags value and, as far as I can tell, passes it straight through with nothing logged. The Unity client is only supposed to send Document, Keywords, Pages and PageFiles. If some other caller sets bits outside that set, the purge silently does more or different work and no trace is left. I don't want to reject or mask those bits, because that would change the purge's behaviour for existing callers. A warning is enough.

I'll add a small static helper, warnAboutPurgeFlag, that masks the value with ~PurgeFlags.EverythingButLogs. When any bit remains, it logs at Warning through Logger.ILogger.LogTraceProfile and includes the flag value in the message. I still need to confirm that EverythingButLogs covers exactly the four client flags, or at least a set that includes them. The helper also has to be called from PurgeDocument before the purge runs, so that method needs a look. Tests should check that a value of only the client flags logs nothing, that a value with an extra bit logs one warning, and that the flags handed to the purge are unchanged either way.